The generated scene scripts cast every hover component to PosClickableObject before setting its diagram name, for example with "AntiqueShop_Exterior". The cast adds noise to every scene's Init. It also suggests the hover component is not already usable as a clickable object. A comment in the AntiqueShop_Interior scene even tells authors to repeat the "cast-and-set pair" for each new node. I want these calls written directly on the hover field, with the guidance comment updated to match. Each component must get exactly the same diagram name as it does today.

In this scene's Init, each PosScriptEvent_HoverGameObject is created with this.AddComponent against a scene variable such as sceneVar_AwningInteraction or sceneVar_DoorInteractionLeft. The very next statement casts that field to PosClickableObject and calls SetDiagramName("AntiqueShop_Exterior"). The field already holds a PosScriptEvent_HoverGameObject, and the call compiles after the cast, so the hover type probably derives from PosClickableObject. That makes the cast a plain upcast that adds nothing. The same pattern appears in the CrimeSceneHangman_Exterior, Cemetery_SquareNight and AntiqueShop_Interior scripts, written in a few different styles.

The fix is to call SetDiagramName directly on the field in every scene. The code hints at an alternative: the interior comment's idea of a pair suggests a single helper that adds the component and sets the name in one step. That would mean a new API and a larger change to every scene's wiring, and it would not clarify anything more than simply dropping the cast. The direct call keeps each line's meaning identical. The interior comment that tells authors to repeat the cast-and-set pair needs to become an add-and-set pair, so nobody reintroduces the cast.

One edge case matters. If PosScriptEvent_HoverGameObject declares its own SetDiagramName that hides the base method rather than overriding it, dropping the cast changes which method binds. Before touching anything, I need to confirm the hover class has no such member. If the method is inherited or virtual, the behaviour is the same. A null component behaves the same either way. The crime-scene comment notes that AddComponent may be handed a null target. If it ever returns null, the call throws with or without the cast.

Other scenes change too, and whatever produces these scripts probably emits the cast from a template. That template still needs a look, or the next regeneration will bring the casts back. For testing, the scripts must compile. Each hover component should then carry exactly the diagram name it had before, such as "AntiqueShop_Exterior" for the awning, window and both door interactions here. A simple check that no PosClickableObject cast remains in the scene scripts would guard against regressions.